The grid helpers for applying a colour style and patching invisible row selection can only be called as static utility calls that take the grid or style as an argument. Callers want to call them directly on a DataGridView or DataGridViewCellStyle instance, so grid setup code reads naturally.

ApplyColorToGridStyle copies each non-empty colour from Style onto CellStyle, keeping existing colours where Style leaves Color.Empty. PatchForInvisibleRowSelection creates a TPatchForInvisibleRowSelection for the grid, which stays alive through the grid's event subscriptions. Both are public static methods on a static helper class, so callers must name the class and pass the grid or style explicitly. Adding `this` to the first parameter turns them into extension methods, which is the least intrusive change. Existing static call sites keep compiling unchanged, and the method bodies stay as they are. This only works if the containing class is a non-nested, non-generic static class, which I probably need to confirm.

Elsewhere I plan to rewrite call sites to the instance form, for example grid.PatchForInvisibleRowSelection() and cellStyle.ApplyColorToGridStyle(style). Any file outside the LandeTec namespace that uses them must import the LandeTec namespace. I also need to check for instance members with the same names on other types that could now clash or shadow the extension methods. A test should check that calling either method through the extension form behaves the same as the static form. In particular, empty colours in Style must leave CellStyle's colours untouched.